When the remote config leaves out a setting such as maxMapRequests, the game treats that limit as zero instead of its built-in default. A player starting a random online game then hits the map-request limit message even though nothing restricts them. A missing key should keep the game's default: five map requests, five offline and online games, a frame rate of 30, and the rating-prompt defaults.

In onConfigLoad, each setting gets a local default such as `int maxMapRequests = 5;`, and then `result.TryGetValue<int>(...)` writes into the same variable as an out parameter. The doc comment assumes a missing key leaves the variable untouched. That is wrong: TryGetValue gives the type's default when the key is missing, so the 5 becomes 0. The pre-assignment never takes effect. The same thing happens with minimumRatingForStore (4), numberOfSesssionBetweenRating (5), targetFrameRate (30), maxOfflineGames, maxOnlineGames and maxMapRequests. The bool settings and gameRefreshTime default to false or 0 anyway, so they are unaffected. I'll check TryGetValue's return value and assign the local default when it returns false, keeping the existing per-key style rather than adding a generic helper. I'll also correct the comment. An explicit 0 from the server must still be honoured, and checking for a missing key rather than a zero value does that.

For the test, SetConfig needs a way to drop a key from the shipped config. I'll treat a null value as "remove", since JToken.FromObject cannot take null. The test drops maxMapRequests, clicks MainNewGame and then OnlineRandomGame, and checks two things: the "Map Requests at one time" text does not appear, and the UserNameAccept button is reached, so the default limit is in effect.